Entering a barcode opening stock a second time for the same location and warehouse inflates the item's stock. The earlier opening's stock still counts alongside the new one. For example, an opening of 4 followed by one of 7 does not come out as 7. The later entry should replace the earlier one, so the balance table and the item short list with balances both report only the latest quantity.

Today the barcode opening import queues a delete of earlier barcode opening data for the same location and warehouse at the head of infoset, ahead of the new rows. That delete, DeleteStockItems, only clears et_barcode for the vtype. The earlier opening's et_stock rows stay behind, and nothing takes the earlier quantities back out of the balance table. So a re-entry adds on top of the old figures instead of replacing them. I'll extend DeleteStockItems to clear et_stock for the same vtype and conditions before et_barcode, inside the same query. Callers keep passing the same parameters. Then, before that delete is queued, I'll call FABStockPosting.ReverseStockBalanceOpening with EntryBarcodeOpeningStock so the balance table is brought back down first. The plain OPENING_STOCK path clears its rows with DeleteEtOpeningStock, and I'll give it the same reversal. Reversing inside the existing batch, rather than recomputing balances afterwards, keeps everything in one transaction in the right order.

One edge case is the first opening, where there is nothing to reverse. That run must leave balances alone. The test imports the same item twice, with quantities 4 and then 7, through Import_Transaction with OPENING_STOCK_BARCODE. It then asserts two things: the item balance is 7, and ShortList_ItemWithBalance reports a balance of 7 for that item. Checking both covers the balance table and the list that reads it.